The crew travel fixed invoice cost split-up rows give the grid footer no per-row total or monthly total to sum. When a row's cost is edited, nothing tells the owning screen, so the footer totals go stale. The rows should carry both totals, and any cost change should let the parent recompute them.

Today the CrewTravelFixedInvoiceCostSplitUpViewModel wraps its entity. The Cost setter writes Entity.Cost, raises PropertyChanged for Cost and marks the row conditionally dirty. That is all it does. The row has no Total or MonthlyTotal value the footer can sum. A parent could subscribe to PropertyChanged and filter on the string name. I would rather give it a typed callback that carries the row, the same pattern I am adding on CrewWagesDetailsViewModel with SummaryTotalAmountChanged. So I add a CostChanged event of type Action of the view model, raised from inside the Cost setter's changed branch. It fires only when the value really changes, and only when Entity is non-null, since it sits inside the existing guard.

Total and MonthlyTotal are plain backing-field properties set through Set. These are computed values, not entity fields, so setting them does not mark the row dirty. The owning collection or screen probably still needs to subscribe to CostChanged, recompute both totals and unsubscribe when rows leave. That needs a look.

A test should pin three things. CostChanged fires once per real change of Cost. It does not fire when the same value is assigned again. Setting Total or MonthlyTotal raises PropertyChanged and leaves the dirty state alone.